Applying a layout from the picker also records a like or dislike on that layout, which ties placing a layout to taste tracking. Applying a layout should only place it on the spread. Whether the user likes it should be a separate concern.

Right now AlbumEditor.ApplyLayout takes an optional TemplateOpinion. When it is given, it writes that opinion into Preferences before checking anything else. So even an unknown layout id, or reapplying the already-active layout, still changes Preferences, while the EditResult reports NoChange and no undo step is recorded. That preference write sits outside the undoable edit, so undo cannot reverse it. The fix I want is to drop the parameter entirely so that ApplyLayout only does placement. I don't want to keep the parameter and merely move the write after the early return, because that still leaves two concerns in one call.

Callers that pass an opinion, probably the picker, will need another look. They should record the opinion through Preferences themselves. The test in CollageJobsTests drops the opinion argument and the IsLiked assertion. It still pins down that the layout becomes active, that photos p00 to p02 land on the spread, and that reapplying the layout or using an unknown id yields NoChange.